When the OS cancels a touch in the air hockey game, for example on an interruption or when too many fingers are down, the paddle held by that finger is never released. It stays grabbed as if the touch were still moving. A canceled touch should let go of its paddle, exactly as lifting the finger does.

In the InputManager touch loop, TouchPhase.Began calls PickUpBatton and only TouchPhase.Ended calls DropBatton. The comment states outright that Canceled falls into the "move" branch with every other phase. So a canceled fingerId stays bound to its paddle. That finger will never send an Ended phase, so the paddle is effectively stuck until that id happens to be reused. The fix is to treat Canceled the same as Ended and drop the paddle. I'll extend the Ended condition rather than add a separate branch, so both phases share the single DropBatton call, and I'll update the comment to match.

The host harness that drives input from text commands maps anything other than "began" or "moved" to Ended. Canceled can't be exercised there, so the harness needs a "canceled" word that maps to TouchPhase.Canceled. A test should touch down on a paddle, move it, send a cancel, and check that the paddle is released and no longer follows later moves from that finger.